The Koyo PLC drivers cannot turn a plain Modbus address into a tag in the device store. A user should be able to add a tag by address, either prefixed (MC, MI, MIR, MHR) or in the five-digit 0xxxx/1xxxx/3xxxx/4xxxx form, in any letter case, and get the right coil, input, input-register or holding-register tag. Unrecognised addresses should be ignored.

The Koyo base class declares the abstract ConfirmPLCInfo but gives no Koyo-specific override of AddElement. So there is no place that maps an address string to one of the MB_ tag types (MB_CoilTag, MB_InputTag, MB_InputRegisterTag, MB_HoldingRegisterTag) and puts it into _tagStore. I plan to override AddElement here so every Koyo device shares one mapping. I will uppercase the name first. A five-digit name whose first character is a digit is classified by that digit. Anything else is classified by its prefix.

Order matters. "MIR" also starts with "MI", so the input-register test has to come before the plain input test. A five-digit name starting with 2 or any other digit gets no tag. So does a numeric address of any other length. In those cases nothing is added, and the store stays unchanged. The tag classes now seem to come from LSRModbus rather than NORVIDORModbus, so this file's using directives probably need a look. Tests should cover each prefix and digit form, lowercase input, MIR versus MI, and an unknown address leaving the store untouched.